The test classes each carry their own private copies of the same small helpers: reading a private field by reflection, invoking a private method by reflection, and pumping the message loop until a condition holds. The copies differ in name, in which members they can reach, and in whether the call result is returned. One wait loop is even written out inline. This duplication makes the tests harder to read and easy to drift apart. I want one shared set of these helpers that every test class uses, with the tests themselves behaving exactly as they do now.

Right now ScreenshotsTests defines `Get` and `Call`, which look a member up on `target.GetType()` with its `Any` flags (public, non-public, instance and static) and return the result. ToolBuilderTests has `field` and `call` that only see non-public instance members, and its `call` returns nothing. It also has `waitFor`, which pumps `Application.DoEvents` every 50 ms for up to ten seconds. The form test file has yet another `field` and `call` built on its own `all` flags. Its `call` resolves methods on `typeof(ToolBuilderForm)`, not on the owner's type. Further down, the same ten-second `DoEvents` loop that `waitFor` wraps is written out by hand while waiting for a tree node to appear.

I will put one static class in the `Tests` namespace holding `field`, `call` and `waitFor`. Each test file pulls them in with `using static Tests.Members`. For the flags I take the widest set, public, non-public, instance and static, so nothing that any caller reaches today goes out of reach. `call` returns the invoke result, because ScreenshotsTests compares it directly against `target.PointToScreen(Point.Empty)`. Callers in ToolBuilderTests that ignore the result are unaffected. I chose the lowercase names already used in two of the three files, so ScreenshotsTests is the one whose call sites change from `Get`/`Call` to `field`/`call`.

The awkward case is the form test's `call(null, "createTool", ...)`. That works only because its private `call` fixes the type to `ToolBuilderForm`. A shared helper that resolves on `owner.GetType()` would throw on a null owner. I could add a type parameter or a second overload for static calls, but this is the only static use. So I write that one reflection invoke out in place inside `newTool`, using the file's `all` flags, and keep the shared `call` simple. The hand-written wait loop in the folder-selection code becomes `waitFor(() => node() != null)`. Its return value is ignored, as the old loop's was, and `tree.SelectedNode = node()` follows as before.

Widening the flags for ToolBuilderTests has one risk. With static and public members now included, `GetMethod(name, any)` could become ambiguous if a type has overloads or a public method of the same name. That would throw where the old narrower lookup did not. I expect the private handlers it targets to be unique by name, but that still needs a look. Lookup stays on the runtime type, as in all the old versions except the form test's `call`. A private field declared on a base class is therefore still invisible, which is no worse than before.

Removing ToolBuilderTests' helpers leaves its `wait` method in place, since that one is not shared. The `using` lines for `System.Reflection` and `System.Threading` may now be unused in some files, which is harmless. ScreenshotsTests keeps its own `Any` constant; whether anything else in the file still uses it needs checking. The form test file still declares and uses `all` for its other direct reflection calls.

No new test is needed, since the aim is that behaviour stays the same. The existing tests are the check. The screenshot save and settings round-trip tests, the selection-form position test and the tool builder tests must all still pass. They exercise field reads, a method call whose return value is compared, a static method invoked on a null owner, and a condition wait under the message loop.